Retrieving metadata from the same org twice into two different directories should produce byte-identical unpackaged/package.xml files. Today the manifest can differ between runs, so diffs and source control show spurious changes even when the org has not changed.

The md:retrieve command writes a package.xml under the unpackaged folder of the target directory. When the org is unchanged, two retrieves should yield the same manifest. The most likely cause of differing bytes is that the manifest is built from unordered collections: metadata types and member names that come out of a dictionary, a hash set or an unordered API response. A timestamp or other run-specific value in the XML could also be to blame, so I need to check the writer for both. The fix I favour is to sort types and members with a stable ordinal comparison before serialising. Sorting only at the final write, rather than trusting the fetch order, keeps the result independent of how the org returns items.

The other changed files probably hold the manifest-building code; I still need to look at that. The test seeds the default components with StackTestBed.WriteDefaultComponents, runs md:retrieve into two new directories, and compares the raw bytes of unpackaged/package.xml from each. Comparing bytes rather than parsed XML is deliberate: it also catches differences in whitespace, line endings and encoding.